The certificate validation callback's error logging casts every argument to object before passing it to Console.WriteLine. The casts add noise and make a small method harder to read. It should read as plain logging, with exactly the same console output as today.

When the policy errors equal RemoteCertificateChainErrors, the callback prints the overall error and then each chain status's Status and StatusInformation. Every argument is cast to object explicitly. That cast does nothing. Console.WriteLine(string, object) already accepts the SslPolicyErrors and chain status enum values through implicit boxing. StatusInformation is a string, so it binds to the same single-object overload and is not read as a params array. Formatting still calls ToString on each value, so the printed text stays the same.

I am only dropping the casts. The condition, the loop over chain.ChainStatus and the final return false stay exactly as they are, so which certificates are rejected does not change. This is the same kind of readability pass as renaming preci to precision in the plot code. A test would only need to confirm that the same messages are written for a chain error, with the enum names rendered as before.